Pressing the left mouse button on the tray icon fires IconClick right away, and IconMouseDown never fires for a left press. It should behave like an ordinary control: a left press raises MouseDown, and the click fires only once the button is released.

When the tray message is 0x0201, the current handler raises IconClick straight away, as long as a handler exists and m_DoubleClicked is not set. So the click fires on the press, and subscribers to IconMouseDown never hear about left presses. Messages 0x0204 and 0x0207 already go to IconMouseDown, and a comment calls the left press "handled separately as a click". I'll send 0x0201 to IconMouseDown as well, using the same MouseEventArgs built from Control.MouseButtons and Control.MousePosition, and I'll rewrite that comment to match.

Raising the click now becomes the release handler's job. That code is outside this hunk, so I still need to check that the left-button-up case raises IconClick. The m_DoubleClicked guard also needs to move there, so a press that follows a double-click doesn't produce a stray click. A test should check that a left press raises only IconMouseDown, and that IconClick fires on release and not after a double-click.